When the world origin shifts, floating pickups spawned on the water stay at their old coordinates, so they end up far from where they should be relative to the raft. Floating items need to move back with the world, as the raft and water already do.

Today PickupItem_Networked gets an ObjectIndex if it needs one and registers itself with PickupObjectManager on start, and does nothing else. A WorldManager origin shift therefore never reaches it, and a floating barrel keeps its absolute position while everything around it moves. I'll subscribe to WorldManager.OnWorldOriginShiftEvent at the same point where tracking starts, and unsubscribe in OnDestroy so a destroyed pickup isn't called again. The handler subtracts the shift from the position.

The key edge case is double movement. A pickup parented under a landmark or held by something else already moves with its parent. Landmark is getting its own shift handler that moves its whole transform, so its child pickups move with it. I'll restrict the handler to pickups that have a spawner, since those are the free-floating ones, and only to pickups active in the hierarchy, so inactive objects are skipped. The test should place a spawner-owned barrel, trigger a shift, and check its exact new position. The same test should check that a landmark's child pickup moved only once.